Loading a WMS 1.3.0 capabilities document drops the `version` attribute on the root `WMS_Capabilities` element. A template with `version="1.3.0"` loads fine, but the root's `version` member comes back empty. The binding appears to look for an attribute that the schema never defines, so the value cannot be read back or round-tripped. Clients rely on that attribute to work out which protocol revision a server speaks. After the fix, `capabilities.WMS_Capabilities[0].version.Value` should return the value written in the document, and it should be written back out when the document is saved.

The type-info table for `WMS_Capabilities` has two optional attribute members with no namespace, both typed as `_wmsxml_ti_xs_wmsxml_string2` and flagged `IsAttribute` with bounds 0..1. The second is `updateSequence`, which matches the schema. The first is registered under the local name "value", and the schema has no such attribute on `WMS_Capabilities`. The binder matches attributes by namespace and local name, so a real `version="1.3.0"` on the root probably never binds to that member. The `version` accessor tests expect then reads as absent. That name is almost certainly the root cause.

The narrow fix is to register the member under "version" and change nothing else. Namespace, owning type, value type, flags and occurrence bounds all stay the same, and the other members in the table are untouched. I could instead special-case the attribute in the loader, or add an accessor that reads the raw DOM attribute. Both would hide the bad metadata instead of fixing it, and saving would still write the wrong name. Because the table drives both reading and writing, correcting the entry fixes both directions at once. I still need to check whether the generated class exposes a property named `version` that looks up its member by this entry. If it currently keys on "value", it needs the same rename.

For tests, the shared template should carry `version="1.3.0"` on the root. The load test should assert that `WMS_Capabilities[0].version.Value` equals "1.3.0". That pins down the attribute name and confirms that an unqualified attribute resolves through the binding. The template's other content loads as before, so the existing assertions on CRS count and child layers should still pass and show nothing else regressed.